The GUI controller script has gathered a lot of small clutter that makes it harder to read and review. Many values are stored in one-off locals only to be assigned or tested on the next line. The elapsed-time value is recomputed for no reason. One line holds two statements run together. A component lookup is done by string name. The same clean-up is wanted across the related gameplay scripts. This should be a pure readability and maintainability pass: startup settings, the in-game timer, end-of-match statistics and level or difficulty progression must behave exactly as they do now.

The startup path in the GUI controller reads "difficulty" from PlayerPrefs into a local, copies it into the `difficulty` field, and then branches on the local to call one of the SetDifficulty methods. An unknown value falls back to SetDifficultyNormal. The galaxy size does the same with a local copied into `galaxyDim`, although there the branches already test the field. The local adds nothing in either case. Reading straight into the field and branching on the field gives the same result, because the setters are what write the values back.

In UpdateGui the energy slider value goes through a temporary `value`, and the formatted mm:ss string goes through `niceTime` before it reaches `gameTimerLabel`. A little further on, `t` is recomputed as `Time.time - gameTimerValue`, which is the expression it was given a few lines earlier. Between the two assignments, apart from the mm:ss formatting that only reads `t`, the only code sets `inGameTimeLabelTarget.text` when `timeMax > 0`. That code touches neither `t` nor `gameTimerValue`, and `Time.time` does not advance within a single call. So the second assignment is dead, and I can drop it without changing what the distance accumulation below it sees. The two end-of-game stat blocks, for loss and win, each build `niceTime`, `ShipsDestroyed` and `PlanetsConquered` locals only to call ToString on them. I want to inline these. I am deliberately keeping `t`, `minutes` and `seconds` as named locals, because the seconds computation depends on minutes, and naming them keeps the 125.7 s to "02:05" example in the comment easy to follow.

Two spots deserve more than cosmetic attention. In the win path, the `difficultyReachedLevel` read and the `int difficultyWon = difficulty + 1;` declaration sit on one physical line. That is legal, but it is easy to miss when reading or merging, so I am splitting them. The level-start code fetches LevelData_CS with the string overload of GetComponent plus an `as` cast. The generic GetComponent<LevelData_CS>() returns the same component, or null when it is missing, so the behaviour is unchanged. It also lets the compiler check the type, and a class rename can no longer silently break the lookup. In ToGameMode the `fS` local for "firstStart" can simply become the condition.

I considered pulling the duplicated stat-filling code from the two end screens into one shared method, since the blocks are now identical. I am not doing it in this pass. The surrounding code differs, since one path plays the conquered sound and handles progression, and I want this change to stay strictly mechanical and easy to verify line by line. That refactor can come separately. For the same reason I am not touching the timer formatting or the progression rules, and `levelReached` is still only raised when it is `<= levelConfig.levelNum`.

The same sweep covers the sibling scripts so the style stays consistent. I am returning the mean-position Vector2 directly in TeamManager_CS and passing `life/lifeMax` straight to the energy bar in Planet_CS. I am dropping redundant casts in SpaceShipsPooling_CS and TeamData_CS, using Mathf.Rad2Deg instead of the 57.29578 literal in SpaceShip_CS, and in GameController_CS dropping the `k` temporary for the ring start angle and the `teamPlayer` alias in SimpleTap. Each of these is a behaviour-preserving simplification, and the comments that mention the literal need updating to match.

Since nothing should change observably, a test should pin down the current behaviour. A stored difficulty of 0 to 4 selects the matching setter and anything else selects Normal. The galaxy size defaults the same way. The timer label reads "02:05" at 125.7 s elapsed. The end screens show the totals from TotShipsDestroyed and TotPlanetsConquered. A win raises "levelReached" and "difficultyReachedLevel_N" only when the stored value is lower. The level start still finds LevelData_CS and counts its planets.